The data-object validation code refers to the grid object types only to get their names for range lookups. It should stop depending on those types, so the project builds without them, while validation keeps finding the same range entries and reporting the same errors.

Right now the validation method builds its error list by calling ErrorCheckValue.CheckValue with nameof(ThermalCrackingGridObject) as the object key, next to nameof(creepCompliance), nameof(loadingTime) and nameof(temperature). nameof needs the type to resolve at compile time, so this file, and the CRCP design property checks that use nameof(CRCPDesignPropertyGridObject), probably tie the data objects to grid object types they otherwise have no need for. I plan to replace only the type-name operand with the literal string "ThermalCrackingGridObject". nameof yields the simple name without namespace, so the key passed to CheckValue stays the same. I could move or alias the grid types instead, but that keeps the dependency I want gone. The property-name nameof calls refer to members of this class, so they stay.

The cost is that a rename of the grid object no longer breaks the build. The literal must match the range entries exactly, including case. The other check methods using nameof on grid types need the same treatment, and the rest of the project still needs a check for remaining references. A test should pin down that an out-of-range creepCompliance, loadingTime or temperature still produces an ErrorObject and an in-range value produces none.